The step that marks rows with Status = -10 hits far too many rows. It should flag only rows that have a match in the long table by goods, color, length and size and also have an empty or null LabelNo. Right now, every row with an empty LabelNo gets flagged, even rows with no match.

The UPDATE sets Status = -10 on the table named by strTableName. Its WHERE clause is an EXISTS subquery against strTableLong, matching GoodsID, ColorID, GoodsLong and GoodsSize, followed by "AND A.LabelNo IS NULL OR A.LabelNo = ''". In SQL, AND binds tighter than OR. So the condition reads as (EXISTS AND LabelNo IS NULL) OR LabelNo = ''. Any row with an empty-string LabelNo gets marked whether or not it has a match in the long table. Null-label rows are still held to the EXISTS test, which makes the behavior inconsistent as well as wrong.

The fix is to wrap the two LabelNo checks in parentheses, so the EXISTS test applies to both the null and the empty cases. I could instead rewrite it with ISNULL(A.LabelNo,'') = '', but parentheses keep the change minimal and leave the intent clear. A test should cover an unmatched row with LabelNo = '', which must keep its status. It should also cover matched rows with null or empty LabelNo, which must become -10, and a matched row with a real label, which must stay unchanged.